The AI attack nodes are hard to read because of misleading local names. In the try-attack flow node, the result of the evoke-effect check goes into an opaque variable, and the one-card list passed to the engine's attack calls is named `card`, as though it were a single card. The sibling solo-attack node is worse: the defender's defense sits in a variable called `offense`, and the add-offense flag is called `co`. Anyone tracing why the AI does or doesn't attack can misread these comparisons. Please rename these locals so each name says what it holds. Behaviour must not change.

In `FlowNode_TryAttack`, the result of `engine.CheckEffect` on the skill's evoke effects is stored in `ew_`. Any non-null result means the tag is skipped. Further down, two separate blocks each build a `List<Card>` holding just the attacker and call it `card`. That list then goes to `CanAttack`, `CalcOffense` and `Attack`. The name `card` suggests a single card, which hides that the engine APIs take a group of attackers. I'll rename `ew_` to `evokeNG`, which matches the `CardSelectNG` type and the `attack_ng` naming already used nearby. I'll rename the list to `attackers`.

`FlowNode_TrySoloAttack` has the same problem in worse form. `CalcDefense(d)` is stored in `offense` and then compared against `totalOffence`, so the check reads as offense against offense. I'll rename it to `defense`, rename the `CanAttack` result `state` to `attackNG`, and rename `co` to `addOffense`. That matches the `addOffense` flag that `FlowNode_TryAttack` already uses for the same additionalConditionAttackerCardIDs logic.

This stays a pure rename. I could pull the repeated "wrap one attacker in a list, check, attack" steps into a helper, but that changes structure, and I want a change that is clearly behaviour-neutral. Each renamed local is scoped to its own block. The two `attackers` lists in TryAttack sit in separate scopes, so they don't collide. I need to make sure every use is updated, including the `CalcOffense` call and the two `Attack` calls. In TrySoloAttack, `attackers` is already the name of the outer collection iterated by `foreach (var a in attackers)`, so I keep that list named `list` there and don't introduce a clash. No test should need to change. The existing attack-selection behaviour, including `forceAttack`, the `>=` comparison and the `additionalOffense` bonus, should produce the same choices as before.